Several test classes that check printing each keep their own private copy of the same helper. The helper counts the jobs the default CUPS-PDF printer has completed by running `lpstat -W completed -o` and counting the output lines. The AreasTests class is one of them, and its direct-dispatch printing test relies on the copy. The copies are identical. The goal is one shared job counter used by all these tests, so that any fix or tweak to how completed print jobs are counted happens in one place and the copies cannot drift apart.

Right now AreasTests has a private shared function, Trabajos. It starts lpstat with "-W completed -o", reads stdout, waits for the process to exit, and returns the number of non-empty lines split on line feeds. The test ExpedicionDirecta_AlCerrarConAlbVImprimirAlCerrar_ImprimeElAlbaran uses it three ways. It takes a baseline before WinPantallaEditarPedido. When no print format is configured, it asserts the count is unchanged. Otherwise it polls every 500 ms for up to 20 seconds until the count moves, then asserts exactly one new job. The other print tests (offers, sales, docs, purchase orders, third parties) carry the same function word for word, which is pure duplication.

Base027 already serves as the shared test helper, with Clic, Ctl, Pausa and others, so it is the natural home for the counter. The counting logic should move there unchanged as Base027.Trabajos, so these tests count exactly as they did before. In AreasTests I delete the private function and point every call at Base027.Trabajos: the baseline, the equality check for the no-format case, the polling condition, and the final antes + 1 assertion. The other test classes get the same treatment.

Because the counter is shared and the job queue is global, it still counts every job completed on the machine, not only the ones this test sends. Tests running in parallel could still skew the count, just as before. A test run is enough to confirm the refactor: the AreasTests print test and the other print tests should pass as they did, with the no-format branch still seeing an unchanged count and the configured branch seeing exactly one more job. If Base027.Trabajos is not yet public and shared on the helper class, it has to be added there first.